The branch setup routine in Update2Frm misbehaves when the application runs on Mono. After a new voucher-setting or stock-location row is added, the values meant for it can land in whatever grid row was current before. Existing records then get overwritten while the new row stays blank. The user-account save can also miss values the code typed into bound text boxes, such as the "Main Branch" text. The wanted outcome is that each seeded row receives its own values and every programmatically set field is saved. It should work on both Mono and .NET, because the same build ships to both.

Each voucher type in this routine follows the same pattern. It sets a Filter on VoucherSettingTBLBindingSource and compares BranchNameTextBox with the bound VoucherBranchTextBox. If they differ, it calls AddNew and then writes cells 0, 1, 2 and onward through VoucherSettingTBLDataGridView.CurrentRow. The stock location block does the same through StockLocationHeadDataGridView. The comment above the first block states the assumption: AddNew makes the new row current in the grid, so CurrentRow is that new row. On .NET that holds, because the grid follows the binding source's position change. On Mono I cannot rely on the grid having moved its current row by the time the next line runs. If it has not, CurrentRow is probably the row that was current before, so the cell writes land on an existing record and the new row is saved empty or half filled. That is worse than a missing row.

I don't want to rewrite every block to set fields by name on the returned DataRowView. That would be the cleaner data-level fix, but it touches dozens of lines across several files. It also changes the column-position contract the comments describe, so any designer column order that happens to be relied on would start to matter differently. Instead I keep the cell writes exactly as they are and make CurrentRow trustworthy. AddNew already returns the new item. I pass it, along with the grid, to a small helper, SelectNewRow, whose job is to make the grid row bound to that item current. After that call, the existing CurrentRow.Cells(n) lines target the right row on both runtimes. It is a one-line change per call site, and the same call fits the other Update2Frm files that seed sections, project labels and VCRefHead rows.

The helper has to find the row by its bound item rather than assume it is last. A filter is active at every call site here, and I'd rather not depend on where the view places a pending new row. It should also be harmless on .NET, where the grid is already on that row.

The second problem sits in the user-account part. The code assigns UsrBranchTextBox.Text = "Main Branch", then calls Validate, EndEdit and UserAcc2TableAdapter.Update. Validate pushes a bound control's value only when that control is being validated. Text assigned from code to a box that never had focus may therefore never reach the row, and on Mono that seems to be what happens. Before EndEdit, I'll write every binding in BindingContext(UserAcc2BindingSource) explicitly with WriteValue. Then everything set from code is in the row when EndEdit commits it. The stock-location and party-area saves in the other file need the same treatment. Blanking bound boxes when a filter empties a list belongs with this too, since the filtered "row exists?" checks read those boxes. If stale text remains, rows go missing.

There are edge cases to keep in mind. If AddNew returns Nothing or the grid is not bound to the same source, the helper should leave the current row alone and not throw. The existence checks compare text exactly, so a filter that empties the list must leave VoucherBranchTextBox blank. Otherwise a missing voucher looks present. Branch names with apostrophes are escaped in some filters in the other file but not in this one, and that still needs a look.

A test should run the routine for a new branch on Mono and on .NET. It should then confirm three things. First, each voucher type gets one new row with the right name and branch. Second, the rows that existed before keep their values. Third, the user-account row is stored with "Main Branch". Running it a second time should add no duplicates.